The scripted command interface is too thin for tests and scripted play to behave like a real player. "click" presses an object without the pointer ever being over it, so anything that reacts to hover (a crew row showing its details, hover state before a press) is skipped. There is no way to just hover a named object, and "key" takes one key only, so chords like Shift+Slash need hand-rolled input. "mouse" leaves stale hover state behind. Commands should move and hover the pointer the way a player does, and key chords should work.

Right now the "click" case finds the object with Clickable(rest) and calls Engine.Click on it, then runs one frame. The pointer never moves and no pointer-enter happens, so UI that updates on hover is only reachable from tests that call Engine.PointerEnter by hand. "key" parses one KeyCode with Enum.TryParse and presses it, so a chord like RightShift+Slash means holding the modifier through Input directly. "mouse" sets the position and steps a frame but leaves whatever object was hovered still marked as hovered.

I'll make "hover" share the "click" path: look up the object and, if its transform is a RectTransform, put the mouse at its position. Then call Engine.Hover(go), run a frame, and only for "click" go on to Engine.Click and another frame. That way a click is always preceded by a hovered frame, as with a real pointer. World objects without a RectTransform keep the current mouse position; I'm not converting world to screen here. "key" splits on '+', trims each name, and parses all of them before pressing any, so a bad name fails with "no key named '…'" and sends no partial input. Then it presses all keys in the same frame. "mouse" calls Engine.Hover(null) so a raw move drops the hovered object. The help string has to list hover and the chord form.

Callers should move to these commands: Play.Point going through "mouse", ClickCell through "key Mouse0", Sandbox through "key RightShift+Slash". Direct Engine.Click calls in tests need an Engine.Hover before them. There is also a stray duplicated summary comment above the Clickable doc that I'll delete. Tests should pin down that hovering a crew row by name fills in the name panel. They should also pin down that placing a build after an asteroid was shown orders only that one build.